After a DispatcherObservableCollection is deserialized, it has no dispatcher, because the dispatcher is not serialized and nothing restores it. The collection should come back bound to a usable dispatcher, the application's if there is one, so it keeps working after a load.

Today the constructors, including the one that takes a List<T>, set _dispatcher from Application.Current.Dispatcher. The class is marked Serializable, but the dispatcher does not serialize, and the class comment says outright that _dispatcher is null after deserialization. Constructors do not run on that path, so anything in the class that routes work through _dispatcher probably fails on a deserialized instance, or takes a different path than it should.

I'll add a method marked [OnDeserialized] that reassigns _dispatcher, since the formatter calls it once the object graph is rebuilt. Deserialization may run without a WPF Application, for example in tools or tests. So I fall back to Dispatcher.CurrentDispatcher when Application.Current is null, instead of copying the constructors' unguarded access. That needs System.Runtime.Serialization, and the class comment has to describe the new behaviour. A test should round-trip a collection and then check two things: that the dispatcher is set, and that changes to the collection still raise notifications, both with and without an Application instance.